The test suite drives the Android app end to end against a local vendor API, but two user-visible behaviours have no coverage. The first is the startup version check. When the server reports a newer version, the app should show the "Update" notification page with its toolbar hidden and clear the stored sign-in. Pressing Back from there should leave nothing open. When the version matches, the app should start normally on the Dashboard. The second is push messages. A message on the "news" topic should raise a high-priority notification, and tapping it should open the app fresh. Messages on any other topic should show nothing.

Right now the tests start the vendor API in-process through `Vendor(port, versionCode)`. That helper launches the assembly's entry point on a background thread with the URL and `--VersionCode`, then spins until `/User/GetAndroidMeta` returns that code. The existing tests launch a signed-in device and compare `Device.Screen()` with strings built by `MainScreen`. Nothing yet makes the app see a server version that differs from its own, and nothing feeds it a push message. So the update path and the messaging path are never exercised.

For the version check, the simplest approach is to run two vendor instances on separate ports, one reporting a newer code and one reporting the current code, and let `Launch` take the server URL. That keeps each test independent, with no shared server state to toggle between tests. Both instances probably need setting up once through `Vendor`, and `Launch` needs the extra URL parameter. I also drop the `--Logging:LogLevel:Default=Warning` override when starting the vendor, so it runs with its own logging settings; it is probably not needed for anything asserted here. In the newer-version case I assert the exact screen, which is a SubActivity HybridView on `Notification.html` titled "Update" with the toolbar hidden. I also assert that `Name`, `AuthKey`, `isLoggedIn` and `CanGoback` end up as empty, empty, "N" and "N". A Back press must empty `Device.Stack`, so the user cannot slip back into a signed-in screen. The same-version case must land on the Dashboard, which guards against the check firing on every launch.

For push, the emulated device needs a way to deliver a message with a topic, title and body, a record of what it displayed, and a way to tap the latest notification. Those live in the harness, not in this file. The token log line pins down that registration happens on launch. The full notification description pins the channel priority, both icons, the default sound and auto-cancel.

Opening the notification should replace the stack with a single new main activity, not reuse the old one, which is why I compare against the previous top with `NotSame`. The negative test only checks that the shown count stays the same for an unrelated topic. That catches both a stray notification and a stray log line.